The rank random reward popup still uses the old ticket parsing and registration calls. The rest of the code has moved to a shared ticket-loading and per-type registration API, and the popup has not followed. When a rank reward is a unit, equipment or jewel ticket, the popup should build the ticket from the reply's `ticket_list` and store it with the ticket manager under its own kind. It should work exactly as the ticket list packet handler does, so rewarded tickets show up like any others.

Right now, for each of the three ticket reward types, the popup casts the result of `TWGoodsTypeInstance.LoadFromJSON(popup.reward_type, __json["ticket_list"][0])` to the matching ticket class. It then passes that to a single overloaded `TWTicketManager.AddTicketInstance`. Elsewhere, the ticket list packet handler now builds tickets with `TWGoodsTypeInstance.CreateElementSOFromTypeJSONParam`. It registers them with `AddUnitTicketInstance`, `AddEquipmentTicketInstance` and `AddJewelTicketInstance`. This popup is left on the old entry points, so it probably no longer builds, or at least it takes a different path from the rest of the code.

The smallest fix is to swap the calls in each of the three switch arms and leave the structure alone. I'm calling the per-type add methods explicitly rather than routing everything through one generic add. That way the method named in each arm decides which collection the ticket goes into. The casts still rely on the factory returning the class that matches `popup.reward_type`, the same assumption the packet handler makes. This popup switches on `TICKET_UNIT`, `TICKET_EQUIP` and `TICKET_JEWEL`, while the packet handler uses `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET`. Whether both sets still exist and mean the same thing needs a look.

Other callers of the old load and add names probably need the same rename, so I'll search for them. A test should give the popup a reply for each of the three ticket types. It should then check that exactly one ticket of the right class lands in the matching ticket manager collection.